Several full-screen GUI backgrounds hardcode 1280×800 instead of using the reference resolution that the scale matrix is built from. If the native size ever changes, those backgrounds would stop filling the screen. They should follow the declared native size, and the GUI setup code should be tidied to match.

In InGameGUI's OnGUI I set GUI.matrix to scale by Screen.width / native_width and Screen.height / native_height, so everything is laid out in native coordinates. The game-over branch (Mode 2) then draws game_end_trans_bg over a literal Rect of 1280 by 800. The comment above it already says the texture is drawn at native size. So the literal only works while native_width and native_height happen to hold those values. Using the fields ties the rectangle to the same numbers the matrix divides by. The background then covers exactly the scaled screen whatever the reference size is. I'm also replacing new Vector3(0, 0, 0) with Vector3.zero in the TRS call. It's the same value, and it matches how the store script already builds its matrix.

The same hardcoded rect appears in the store background and in every main_menu background. game_starter builds its matrix the same way. I'll fix them all together so the screens stay consistent. A check should confirm that the end-screen and menu backgrounds exactly fill the screen at several aspect ratios. It should also confirm they still do after native_width and native_height are changed.